When two auto-suggest controls sit on one page and one's ID contains the other's, SelectedValue can return the wrong control's posted value. This happens when the other control's field is posted first. Each control should read only its own hidden field's value, whatever the form order.

Right now SelectedValue walks Request.Form.Keys and returns the first key that contains this.ID and also contains "_hidd". With a control named Fruit next to one named OtherFruit, OtherFruit's hidden field matches both tests. If it comes first in the form, Fruit reports OtherFruit's value. The comment on CreateChildControls says Contains was used because child IDs come from this.ClientID and so carry the naming-container prefix twice. That doubling is predictable, though, so I don't need fuzzy matching. I can build the exact posted name, UniqueID plus IdSeparator plus ClientID plus "_hidd", and compare with equality. This is probably more robust than tightening the substring checks, such as looking for a prefix or suffix. I still need to check that CreateChildControls really names the hidden field ClientID + "_hidd".

Both comments need rewording to match. The test should put the other control's key ahead of this one's in the posted form. Something like OtherFruit's hidden field with "3" before the target's "5". Then it asserts the answer reflects "5".